In the two-particle section, the force meter shows wrong numbers. For large forces the exponent is one too high: 12345.6 reads as 12.3 with exponent 4 instead of 3. For small forces, values whose fourth decimal is zero leave the last digit slot unfilled. Moving past the final question can also leave the lesson pointing past its last question, which can break the end of the lesson. The meter must read correctly and the lesson must finish cleanly.

For large values the meter shows the first digits as a mantissa like 12.3. The exponent comes from the length of powerString, which is the value rounded down to hundreds. For 12345.6 that is "12300", length 5, and the code writes length minus 1, which gives 4. The number shown is really 12.3E3, so the exponent has to be length minus 2, and I will fix the example comment to match. In the small-value branch the format "00.000#" drops a trailing zero in the fourth decimal. Since the loop copies one character fewer than the string holds, the digit slots then get one character too few. A fixed "00.0000" always gives seven characters, so numbers[0..5] always fill.

When currentAtom moves past the last question, the code calls NextSection, and the observational worked-example loop also ends with currentAtom equal to questions.Length. Anything that still reads questions[currentAtom] in that window would probably index out of range. I will clamp it to the last index before moving on, in both places. Tests should check the meter digits against the "00.0000" format, check that the observational run reaches ET_LevelComplete, and check that no script threw.